Code that needs to recognise the "ECA closed" (uzavřená) security status currently has no named way to refer to it and must compare against a bare numeric code. That status should be addressable by a readable, typed name on the status codebook class, so checks stay clear and consistent.

The status codebook class, Ciselnik_StatusZajisteni, maps the C_STATUS_ZAJISTENI_VW view keyed by CIS_ID. It offers only constructors on top of ZakladniCiselnikKPP and no symbolic names for individual status rows. Callers that need to detect the closed ECA state would have to embed the id 2401 as a magic number. I plan to add a nested enum, StatusZaznamuEnum, holding StavECA_Uzavrena = 2401. Nesting it inside the codebook class keeps the value next to the table it describes, and it leaves room for more statuses later. I prefer this over a loose constant elsewhere.

The enum value has to match the CIS_ID stored in the view. That is worth confirming against the data, because a mismatch would fail silently. Consumers in other files probably compare a record's status id against the enum value through a cast to long. Those call sites still need a look. A test should check that a status record with id 2401 is recognised as closed and that other ids are not.